The SQL translation test for MariaDB only covers SQL Server-style input. It has no case for a statement that already uses MariaDB syntax: backtick-quoted names, a `?` parameter marker, ORDER BY, and a trailing FOR UPDATE. That path is unguarded. I want the test to pin down how such a statement is translated.

The theory test SqlServerMarkersAreTurnedForMariaDb checks the translator against several pairs of input and expected output. Each existing case uses SQL Server markers: square brackets, WITH (NOLOCK), WITH (UPDLOCK), OPTION (FAST 1), TOP and SCOPE_IDENTITY. No case feeds in a statement that is already written the MariaDB way. So nothing fixes what happens to backtick-quoted identifiers, a `?` placeholder, an ORDER BY clause, or a FOR UPDATE that is already present. Probably the translator has to recognise these rather than mangle them or add a second FOR UPDATE.

The only change I am making is a new InlineData row; no other file changes. The row should pin down four things. Backtick names are lowercased but keep their quotes. The `?` becomes the numbered parameter @p1. The double space before FOR UPDATE is collapsed, and trailing whitespace is trimmed. FOR UPDATE stays in upper case and appears exactly once at the end.

I am not checking the `order` output list in this row. I still need to see how the test checks it, since a `?` parameter has no name to map back to.